The smile and frown ribbon buttons create their feedback mail item inside the Tasks folder, where a mail message doesn't belong and is hard for the user to find. The draft should be created where users expect unsent mail, in the default Drafts folder.

Right now btnSmile_Click and btnFrown_Click each start an Outlook Application, look up the MAPI namespace, take the default folder for olFolderTasks, and add an olMailItem to that folder's Items, casting the result to MailItem. A mail item in the Tasks store is out of place. It probably doesn't show up with the user's other unsent messages, and Outlook may handle it oddly. The fix is to ask GetDefaultFolder for olFolderDrafts in both handlers. The rest stays the same, including how the item is added and the timestamp taken from System.DateTime.Now.

I could instead call app.CreateItem, which puts new mail in Drafts by default. But the handlers already go through folder.Items.Add, so changing only the folder enum is the smallest change and keeps the two handlers alike. I'll look for other places that still use olFolderTasks for mail. A test, or a manual check, should confirm that clicking either button leaves the new item in Drafts and none in Tasks.